The code that finds the owning addressee in the DOSelector carries needless noise. One branch has a throwaway local that only holds AttributeValues.IoType.All. The other wraps the navigation-service result in an explicit cast. I want both branches to read cleanly and keep exactly the same behaviour.

Both branches fill _owner from GetNavigationService().GetAddressees(Provider.Root, ...). In the cached branch, when MasterAdapter.m_AddresseeDict is null, the code first stores AttributeValues.IoType.All in a local addrIoType. That local is used only once, in the very next statement. It adds a name without adding meaning, so I will pass AttributeValues.IoType.All directly to GetAddressees. The cache check, the assignment to m_AddresseeDict and the FirstOrDefault lookup that follows stay as they are.

In the else branch, the result is cast to KeyValuePair<ObjectId, IEnumerable<IPropertyContainer>>. If GetAddressees already yields pairs of that type, and the cached branch's use of FirstOrDefault on m_AddresseeDict suggests it does, the cast is redundant and can go. I still need to confirm the return type of GetAddressees so that dropping the cast keeps the code compiling. Neither edit should change runtime behaviour, so existing tests of the owner lookup, covering both the cached path and the ioType path, should pass unchanged.